The browser app's SetSourceCapabilityExtended, SetSinkCapabilityExtended and SetVbusSwitch endpoints currently log a start message and return 0 without doing anything. A user who asks the tester to advertise a Source_Capabilities_Extended or Sink_Capabilities_Extended message through the app gets nothing configured and no sign that it failed. These endpoints should reach the tester on the requested port, configure the extended message from the app's stored settings, and report whether the configuration succeeded. This is needed so extended-capability tests can be run from the browser the same way as the other message setups.

Right now the extended-capability setters live in the TelveRo class, alongside a SetVbusSwitch stub. Each setter selects the port and builds a fixed 24-byte payload. ExtendedHeader goes into bytes 0 and 1, low byte first. Up to 22 data bytes follow, any extra data is dropped, and unused bytes stay zero. The setter then calls m_C2Controller.ConfigExdMsgSettings and returns 1 on success and 0 otherwise. The controller endpoints never call any of this. They return their initial 0, probably because the C2 object they hold is the IxneRio class, which lacks these methods.

I could add forwarding wrappers in IxneRio that call into TelveRo, but that keeps two homes for one behaviour. Instead I'll move the three methods into IxneRio and delete them here. On that side the message classes probably expose their bytes through GetListOfByteData rather than GetByteData. ConfigExdMsgSettings there probably takes a uint message type, so MsgType needs a cast. Those are the only intended differences. The payload layout, the truncation rule and the return convention stay exactly as they are. The return convention deserves its comment: 1 means success here, which is the opposite sense from the connection-status results elsewhere, and callers need to know that. SetVbusSwitch moves unchanged. It still performs no switching and always returns 0, so the endpoint will be wired but the relay behaviour itself still needs real work.

Edge cases to keep in mind: if ExtendedHeaderConfiguration was never called, the header bytes are 0. Data longer than 22 bytes is silently truncated. The endpoints pass C2ApiLib.objsourcecapextdmsg and C2ApiLib.objsinkcapextdmsg, so whatever state those objects hold at request time is what gets sent. I still need to check that those objects are initialised before the endpoint can be hit. I also need to search for any remaining callers of the TelveRo versions, because removing them will break those callers at compile time.

Tests should check that the payload passed to ConfigExdMsgSettings has the header low byte first and the high byte second. They should cover short data being zero-padded to 24 bytes and data longer than 22 bytes being cut off. They should check that the return is 1 when the controller reports success and 0 when it reports failure, for both the source and sink variants. At the controller level, a test should confirm that each extended-capability endpoint forwards the port and returns the library's result instead of a constant 0.